When an unregistered user translates text longer than the demo limit, the allowed length comes out wrong. A 5000-character text with a limit of 1000 allows 4000 characters instead of 1000. Over-limit text should be cut to exactly the demo limit.

Today, AddTranslationTransactionAsync checks the registration status and sets IsDemo. If the user is in demo mode and length is greater than TranslationController.Current.DEMO_TEXT_LIMIT, it subtracts the limit from the length. The result is the excess over the limit, not the limit itself. Long texts therefore get far more than the limit, and texts just over the limit get almost nothing. The cause is a plain arithmetic mistake. The fix is to assign the limit rather than subtract it. I am keeping the strict greater-than comparison, so a length at or under the limit still comes back unchanged. Registered users keep their full length. The summary comment has to describe capping, not reduction.

Callers probably use the returned number to trim the text and decide whether to show the "too long" prompt, so that path still needs a look. A test should translate demo text well over the limit. It should check that the "The source text is too long!" message appears with the 400-character wording, and that the text sent is cut to the limit.